The phone-number edit test on the personal info page locates the input and checks that the sheet closed using a bare `.m-bottom-sheet input` selector. Bottom sheets can probably stay in the markup after closing, so the test may type into a stale or hidden sheet, or never see it close. It should act only on the sheet that is currently open.

In the /me-info test, `cut.WaitForElement(".m-bottom-sheet input")` finds the phone input, and after saving, `Assert.Empty(cut.FindAll(".m-bottom-sheet input"))` checks that the sheet went away. Both selectors match any bottom sheet in the markup. If closed sheets stay rendered, which the use of `--active` modifiers in other tests suggests, then several problems follow. The first lookup can hit an inactive sheet. The emptiness check can wait until it times out. On the second edit, the input found can belong to the sheet left over from the first attempt.

I am narrowing all three lookups to `.m-bottom-sheet--active input`. Other tests already scope dialogs with `.m-dialog--active`, so this follows the same pattern. Waiting on text or counting elements would be less direct. The test should still pin down the key behaviour. A valid number closes the active sheet and updates `Phone` in the store. The invalid "139" shows "格式验证失败，请检查" and leaves the stored number unchanged.